When the pane's initialization runs more than once, it subscribes its handlers for application closing, project closing and active-map changes again each time. The handlers then fire several times per event and pile up. Each handler should be registered exactly once, however often initialization runs.

Right now the initialization path subscribes ClearPane to ApplicationClosingEvent and ProjectClosingEvent, and OnCacheUpdatedForNewMap to ActiveMapChangedReloadCategoryLayersEvent. The comment says these subscriptions are undone only in Dispose. Dispose runs from UninitializeAsync or the finalizer and is guarded against running twice. Nothing stops this block from running again before Dispose, though. Each extra call stacks another delegate, so a project close clears the pane twice and a map change reloads category layers twice. Probably the pane also stays rooted longer than intended.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added should be harmless, but the event classes' Unsubscribe overloads that take a delegate still need a check to confirm that. A "subscribed once" flag would work too. It would need resetting in Dispose, though, and could drift out of sync. Unsubscribe-then-subscribe stays correct no matter what state the pane is in. Dispose can keep its unsubscribes, and the comment needs rewording. A test should initialize twice, raise each event once, and check that each handler runs once.